The client that sends a command to a remote server and returns its reply has two problems. Replies longer than one receive buffer come back cut off, so large results arrive truncated. Sockets are also never released when a connection fails, a request errors, or a call ends normally. Repeated calls should return the full reply and leave no open sockets behind.

Right now the method sends the command with "<EOF>" appended and then makes a single Receive into a 1024-byte buffer. It decodes whatever that one call returned. Any reply larger than the buffer, or one that arrives in several TCP segments, loses its tail. I will keep calling Receive and append each chunk to a MemoryStream. I stop when Receive returns 0 or when socketSend.Available is 0, then decode the whole stream once. Decoding once matters because decoding chunk by chunk could split a multi-byte character across a buffer boundary. The Available check is a heuristic: if the server pauses mid-reply, the loop may still stop early. A real fix would need a terminator or a length prefix from the server, and this method doesn't control that.

The socket is never closed on any path. The connect failure path, the request error path, and both result branches all return after at most Disconnect(false). I will add Close() on each of them. In the request error path, Disconnect itself can throw if the socket is already broken, so I wrap it in a try/catch before closing. The "Unknown command" comparison now sees the fully decoded reply. Tests should cover a reply longer than 1024 bytes, an unreachable host, and a server that drops the connection mid-request.